In the Excel reading helper, the local variable in ReadRecord is misspelled as "exelRecordDto". Misspellings like this are also scattered through other infrastructure readers, and positional names such as "row2Cell" hide what a column holds. Clean up these names so the code reads correctly and is easier to search and maintain. Behaviour must not change.

ReadRecord builds an ExcelRecordDto for the given rowIndex. It then calls ReadCell for each index in columnIndexes, adds each result with AddCell, and returns the record. The only problem is the spelling of the local "exelRecordDto", which is a typo for "excel". It sits beside the correctly spelled "excelCellDto", so the pair looks inconsistent. I'll rename it to excelRecordDto in all three places it appears. This is a purely local rename, so callers and the public signature stay untouched.

I'm doing the same pass in the sibling readers. In the CSV reader, "bipKeyStrng" becomes bipKeyString. In the repository loop, row2Cell, row3Cell and row5Cell get names that match what their comments say: catalogUidText, groupKey and familyName. None of this alters logic or control flow. No new test is needed beyond the existing ones still compiling and passing.